Level completion has no automated coverage. Nothing checks that finishing the last stage shows the win screen with the right per-stage rows, level label, stamp text and colour, or that the results are saved and reported as a LEVEL_COMPLETED analytics event. Nothing checks that clicking returns the player to level selection. A replay that is slower than the stored record must keep the old best time and show the red "late" stamp. The level-test helper also wipes any save data a test prepares beforehand, so the slower-run case cannot be set up. These tests are needed to catch regressions in the end-of-level flow.

The `Load` helper in `LevelTests` always calls `GameSaveData.Init()` before the settings init calls. That is fine when every test starts from an empty save. It gets in the way as soon as a test wants a prior record in place, for example an earlier, faster run of the level. Any level data added before `Load` would be thrown away. I want to init only when `GameSaveData.instance` is null, so a test that already called `Init` and seeded data keeps it. I still need to check that the base `GameTest` setup clears that instance between tests. Otherwise a leftover save from one test could leak into the next.

To reach the last stage, a test has to get through the stage transitions. After a stage finishes, the players have to walk to that stage's leaving points before the next stage starts. Scripting that walking with input would be slow and fragile. Instead I'll add a small helper that takes the current stage and the next one from `GameManager.ReturnAllStages()`, runs the engine for two seconds, and reads the stage's private `leavingTargets` list through `Engine.Get`. It then moves each player onto `m_stageLeavePoint` and waits up to six seconds for `next.GetIsStageStarted`. This tests the transition trigger itself and does not depend on movement tuning.

The first test ships three boxes in each of three stages, with timers 20, 10 and 10. It waits for `l.Win.isWinActive` and then checks these things:
- the level state is COMPLETED and player input is disabled;
- each row reads "STAGE n", shows the time formatted by `TimerUI.FormatTimeToString`, shows "3/3" boxes, and uses the active star sprite;
- the level indicator reads "LEVEL 1";
- the stamp colour matches the timer's green.

The stamp text is picked from two options, so the test uses `Assert.Contains` with both "SUPERB!" and "LIGHTNING FAST!" and no fixed string.

For persistence, the test parses SaveData.json and checks the first level entry: build index 4, three stars per stage, and stage timers that sum to the total of each stage's rounded time. The per-stage rounding matters, because rounding the sum instead could be off by one. The analytics event must carry 9 stars and a GREEN timer goal.

The return flow needs two taps. After the first tap, the scene should still be build index 4. Probably that tap only speeds up or ends the results animation. Then the test waits up to eight seconds for `m_continuePress` to show. After the second tap, it waits for the active scene to become build index 2.

The second test covers the slower-run case. It seeds an existing record of 2 s per stage, then uses `LevelStageSaveData` to resume from a checkpoint at the last stage, with two stages already done in 20 s each and `lastTimer` at 40. It sets `restartFromCheckpoint`, then loads with timers 10, 10, 30 and ships three boxes. This relies on the `Load` guard, since the seeded record must survive. The test checks that `BestTime` stays at 6, that stage 3 stars update to 3, that the best-time text shows "00:06", and that the stamp is "DELIVERED!" or "BETTER LATE THAN NEVER!" in the timer's red. Together these pin down that a slow run can still raise the star count but never replaces the better time.